Two steering bugs need fixing. First, turning the wheel back across the top, where the angle passes from just above 0 to just below 360, is ignored, so the wheel cannot return to centre that way. Second, a touch or drag that hits any collider in the scene counts as grabbing the wheel, which stops the camera from orbiting. Both break normal play.

In `TouchSteering`, each move turns the hit point into an angle in the 0..360 range and adds the change since the last angle to `angleSum`. A change that goes up past 0 while the angle falls, as in 350 to 10, is handled by adding 360 to the negative difference. A wrap the other way has no branch, so 10 to 350 adds nothing, and the comment says so. I will add the missing case, a difference minus 360, so 10 to 350 gives -20 and the two directions match. The existing clamp to ±MAX_ROTATION still bounds the sum. The test that drags back across the top should then see `normalizedTurn` go to 0 instead of staying at one step.

The check for whether a touch is on the wheel accepts any `Physics.Raycast` hit. So any collider in front of the camera counts as the wheel and blocks the orbit. I will also require that the hit collider's object has the same name as the wheel. The test places a crate with a collider in front of the wheel's camera but far from the wheel, drags, and expects the camera to orbit.